When the prototype title starts a battle directly, the battle's adventure manager cannot find the resident scenario it expects. That scenario is normally in memory only after the resource download, which this title skips. Launching a battle from the prototype title should leave the adventure manager ready and log no exceptions.

The prototype title's Start is empty, so nothing prepares the asset cache. The normal flow probably sets up the in-memory bundles during the resource download. This title bypasses that step. When the Battle button loads the battle scene, its AdventureManager wakes and reads a resident scenario that was never loaded. I could make AdventureManager tolerate a missing scenario, but that would hide the gap. The cleaner fix is to have the title do what the download flow would: call AssetCacheManager.LoadFileInfoJson and, in its callback, SetupCacheAll with ON_MEMORY. That needs a using for Dalmeria.Arrow.Utility.Asset. The setup is asynchronous through the callback, so whether it always finishes before the player presses Battle still needs a look.

The existing A15 test already cycles the settings and presses Battle. I extend it to check two things after the frames run: the AdventureManager found in the battle scene reports IsReady, and nothing in m_log mentions "Exception". I rename the test to reflect this.